When an electronic payment receipt is saved in the payment documents table, only part of the data gets stored: folio, series, dates, client id, amounts, currency, exchange rate, the SAT certification data, QR, UUID and payment form. The client's name, RFC and email, the operation number, the payment date, the CFD seal, a status and the payment method are lost. Anything that later lists, reprints, emails or audits these receipts has to rebuild that data or cannot show it at all. The saved record should hold all of this information as it was when the receipt was issued.

The save routine in frmRfc_RecElePago builds a parameterized INSERT into RfcDocPag and opens cnnBDRFC with modstrcnnBDRFC. It fills fifteen parameters, from @Fol through @ForPag. It already guards nullable module fields with If(x, ""), for example mQrcode and mUuid. The form holds more facts about the receipt than it stores: lblCli shows the client name, txtNumOpe the operation number and dtpFecPag the payment date. There are also mCliRfc, mFeSelDig (the digital seal of the CFD) and strEmail1. None of these reach the table, so any later view of the receipt loses them.

I'm keeping the same pattern of column list and named parameters added with AddWithValue. I'm not assembling values into the SQL string. That keeps things consistent and handles quotes in client names. I'm adding RfcDocPag_CliNom, CliRfc, NumOpe, FecPag, Sta, SelloCfd, MetPag and CliEma to the column list, with matching placeholders in the same order. Each must appear exactly once in both lists, or the insert fails or writes values into the wrong columns. Status is written as "1", probably meaning active, since the record is freshly issued. The payment method is the fixed text "PPD pago en parcialidades o diferido", because payment receipts apply to PPD invoices.

For edge cases, mCliRfc, mFeSelDig and strEmail1 can be Nothing if the client lookup or stamping didn't fill them. They get the same If(x, "") fallback. The email is trimmed after the fallback so Trim never runs on Nothing. Text box values are trimmed too. dtpFecPag.Value is passed as a DateTime, so the column type must accept a date.

What else has to change: the new columns must exist in the RfcDocPag schema with compatible types and lengths, especially for the long seal string. That still needs a check, and probably a migration script. Any reports or queries that read these columns may want updating. A test should save a receipt and read the row back. It should confirm each new column matches the form values, that Sta is "1", that MetPag holds the fixed text, and that an empty email or RFC is stored as an empty string rather than failing.